Several AI methods in the regiments code assign a value to a temporary local and return it on the next line. This adds noise without adding clarity. The methods should return their expressions directly, and their behaviour should stay exactly the same.

In the swarm-forming method, the result of skitter.swarmLister.FormSwarm(swarmType, roachPlatoons) goes into a local called swarm, which is then returned. SpawnRoach does the same with a local called result that holds the RoachAI component taken from the spawned platoon. That line also has trailing whitespace. Neither local is read again, logged or checked. They only add a line each. The same pattern shows up in the artillery mission emitters and in the zone reinforcement rating code, so I'm applying one style across all of them.

The cleanup is to return each expression directly. I'm keeping the null check on skitter and the comment saying that the spawned platoon must carry a RoachAI. The calls and their order stay the same, so behaviour should not change. One case stays as it is: GetComponent can still return null if the prefab has no RoachAI. No new test is needed beyond the existing spawn and swarm behaviour still passing.